This HUD control no longer builds against its base class. When a name is missing from its own fast-access map, the lookup falls back to an `IAPPopupContentBase` resolver by a name that base no longer provides. Derived classes also need protected access to the bundle data. The file should compile and resolve tokens through the base as it did before.

Today the fast-token lookup checks `__FastAccessMap` first. On a hit it ORs the local index with `level << 24`. On a miss it calls `IAPPopupContentBase.ahu(fastTokenKey, level + 1)`. The base-class resolver is now called `__ne3d4c169e652bd281002979e`, an unclear name. Sibling classes make the same fallback, to bases such as `TycoonHUDBase`, `ContainerControl` and `ButtonBase`, under that name, so this call site has to follow them. I will keep the level-plus-one rule and the hit path exactly as they are and change only the target of the call. Renaming the base back would break every other caller, so I won't do that.

Code deriving from this control probably reads the bundle data. I'll add a protected property of type `GameBundleItemData`, named `aht`, that gets and sets `_data` directly. A new field would let two copies drift apart, so the property wraps `_data` instead. I'll also drop usings that look unused: PopupQueueManager, Controls.States, Flash.Utils and UserInterface.Constants. Each one needs a quick build check, since an extension method or a constant could still depend on it. A test should show that an unknown name returns whatever the base resolver gives for level + 1. It should also show that a local hit returns the index ORed with `level << 24`, and that the new property round-trips `_data`.